In RoomManager's room-creation method, the local that holds the RoomOptions is named Room, and the hashtable of custom properties is named RoomInfo. These names are misleading. Room reads like a Photon room object, not a set of options for creating one. RoomInfo shares its name with a Photon type, so readers may mistake it for lobby room metadata. Rename both so they say what they hold. Room creation must behave exactly as it does now: the same name, player count, plugin, custom properties, lobby-visible keys and waiting dialog.

Today the method draws a five-digit number with Random.Range(10000, 99999). It uses that number for both the room name and the voice channel. It then builds a RoomOptions called Room: IsOpen is true, MaxPlayers is RoomType + 2, and the plugin is "GameRoomPlugin". It also fills a Photon Hashtable called RoomInfo with RoomType, RoomTime, RoomRandomCards, RoomVoice and GameTimes, and exposes three of those keys to the lobby. The logic is fine; the problem is only the names. Room hides what the object really is, since it is options for creation and not the room itself. RoomInfo collides in meaning with Photon's own RoomInfo type, which the project probably also uses when it lists lobby rooms. Anyone searching for that type would land here by mistake.

I am going with Options and Properties, because each one matches the RoomOptions field it feeds: Options and Options.CustomRoomProperties. A longer name like roomOptions would also work. Still, this codebase uses PascalCase locals here, as in RandomRoomNumber, so I am keeping that style rather than switching it in one method. Every use has to move together: the IsOpen, MaxPlayers and Plugins assignments, the five Add calls, the CustomRoomProperties assignment, CustomRoomPropertiesForLobby, and the JoinOrCreateRoom argument. If one is missed, the build fails. I leave the string keys alone, because OnClick_Room filters on "RoomType" and other code reads these properties by key.

There is no change in behaviour, so the real check is that the project compiles and creating a room still works. A manual or play-mode test should confirm three things. First, a room made with a given RoomType shows in the lobby with RoomType, RoomTime and GameTimes. Second, MaxPlayers is still RoomType + 2. Third, RoomVoice equals the number in the room's name.